When a drawn control shows data given as a bitmap, a file-name string or a path, the picture appears a second time and more pile up with every repaint. Each value should be drawn once, in its cell, without building up.

In this drawing branch, data that is already a Draw.Object is used as it is. A System.Drawing.Image, a string or an IPath is instead wrapped in a new Draw.Image each time, built with this as its parent. A parent probably keeps the object as a child. So every paint leaves another Image in the children list, and DrawChildren then draws it again, away from the cell. The list also grows without limit. These wrappers are throwaway: drawn once, then dropped. They should not be attached to anything.

For the string and IPath cases I pass a null parent, cast to Draw.Object so the compiler picks the right constructor. For the bitmap case I pass Canvas, because that constructor seems to want the host rather than a parent object. I still need to check that the canvas overload does not register the image as a child somewhere. A test should paint the control several times, confirm its child count does not change, and confirm each picture shows only in its own cell.